In the inspect pose setup, the shoulder positions are taken from pattern variables named `u` and `d`. These single letters do not say which arm each belongs to, and `d` does not even match "off", so the grip and off shoulder lines are easy to misread or mix up. The names should plainly say which arm's upper bone each one refers to, and behaviour should stay exactly as it is.

Right now `GripShoulder` and `OffShoulder` each use a property pattern on `_gripBend.Upper` and `_offBend.Upper`. If the upper bone exists, it is captured in `u` or `d` and passed to `At`, and otherwise the field gets `default`. The elbow entries just below already use clear names like `gripElbow` and `grip`, so the shoulder lines are the odd ones out. `d` is also confusing next to the off arm. I'll rename them to `gripUpper` and `offUpper`. That keeps the same pattern-and-ternary form and matches the style of the nearby elbow initialisers. I'm not switching to a null-conditional form, because the struct-or-default result is better kept as it is.

These pattern variables only exist inside the enclosing statement. Nothing else in the file should refer to them, and I'll check that the new names don't clash with other locals in the same scope. The behaviour does not change, so the existing inspect-pose tests are enough. They should still show that a missing upper bone gives `default` and that a present one gives `At(upper)`.